The income report applies VAT backwards to extras and base prices. With a price list that includes VAT and a report set to show amounts without VAT, a breakfast priced 11.70 at 17% VAT should appear as 10, but the VAT is not taken off. Report totals should match the chosen VAT basis.

The price calculation branches on eExtrasPriceListIncVat and then on _bRptsWithNoVat. The comment above the first block states the rule: a price of 117 that includes VAT becomes 100 in a no-VAT report, and a price whose list already matches the report basis stays as it is. Right now the outer test is against eExtraPriceListIncVat_e.IncVat, and its inner branch handles the report-with-VAT case (_bRptsWithNoVat == false). So the adjustments probably land on the wrong combinations: a VAT-inclusive list in a no-VAT report keeps its VAT, and the list that matches the report gets changed instead.

The inner arithmetic looks right for the opposite list type, so I will flip the outer comparison to NotIncVat rather than rewrite each inner branch. The same check appears three times, for the extras price, for H_BasePrice and for RO_BasePrice, and all three need the flip. Fixing only the extras would leave the room and board figures wrong. A test should set a 17% VAT-inclusive breakfast price of 11.70 and a no-VAT report, then check that six breakfasts total 60.